The test base class's restart helper makes every test pass in the data folder, even though each test already works against its own data folder. This clutters the tests and allows restarting on the wrong folder. Restarting should always reuse the test's own data.

Right now the restart helper on the Play base class is static and takes a string, and it simply calls Game.Start with it. In JobTests and RuleTests, every call site passes `data`, which is the test's own data folder. That folder is also used elsewhere in the tests, for example to check that ArchiveFile.Json exists. The parameter carries no information. It is only a way to get the folder wrong, and the doc comment already promises "a new run of the program on the same data."

I am making Restart an instance method that starts the game on the instance's `data` with no argument. Keeping it static would still force callers to pass the folder, so that option is out. Every caller has to drop the argument: the wall test and the screwdriver archive test here, plus the RuleTests restarts, including MuteIsKeptToTheNextStart. Any other callers in files I have not opened still need checking. No test changes behaviour. The existing assertions after restart already check that state carries over within the same folder: parents, textures, and mute.